Monsters misbehave in a few combat corners. A monster type with no skills can pick the skill action and index an empty skill list. A monster blocked by another monster as it reaches a tile loses its place on the map. When a monster lacks energy for its skill, the promised plain attack never happens; only its state changes. A monster that dies mid-attack or mid-skill still has its hit or skill effect land. A soul type killed before its attack ends is forced back to idle and never removed. Dead monsters should stay dead and be removed, and living ones should act as intended.

The decision roll in the waiting branch draws `Random.Range(0, 11)`: values 0 to 6 attack, 7 to 9 go to `action.SKILL`, and 10 does nothing. Nothing checks `available_skills`, so a monster type with no skills reaches the skill code and indexes an empty list there. The cleanest fix is at the roll. I'll require `available_skills.Count > 0` for the skill branch so that 7 to 9 then falls through exactly like 10, with the roll repeating next frame. I'll keep the existing note that `defineEnemySkills` duplicates entries on a second call and drop the empty-list half of it.

In the movement code, when the ray ahead (1.5 units) hits a collider whose parent has a `MonsterController`, I switch to `action.WAITING`. But the branch keeps running, so the rest of the movement logic for that frame still executes on a monster that is no longer moving. Judging by what a test should check, that leaves `current_block_id` at -1, so the monster is off the map. Returning right after the state change is the smallest fix. Restructuring the rest of the branch around the stop would touch far more code.

In the skill coroutine, when `current_ep` is below the skill's `energy_pt`, the fallback calls `ChangeActionTo(action.ATTACK)`. `b_action_waiting` is still true at that point, so the attack's coroutine exits at once and only the state and idle timer change. No animation plays and no hit happens. Clearing the flag first would let the normal attack path run, but that path would then take the lock a second time while this coroutine still holds it. Instead I'll do the attack inline: set `monster_action` to `ATTACK`, cross-fade "Attack", start `EndAttack` for `BLACK_SOUL`, `WOOD_SOUL` and `BONE_SOUL` as the normal path does, and start `HitCoroutine`. The outer coroutine keeps its one-second tail, so the lock is still handled in one place. That means the stale comment about the attack exiting at once goes.

Death is the other thread. `HitCoroutine`, the skill-effect coroutine and `EndAttack` all wait a fraction or multiple of a clip length and then act unconditionally. A monster killed during that wait still deals its hit or applies its skill. Worse, a soul's `EndAttack` stops the animation, cross-fades "Idle" and calls `ChangeActionTo(action.WAITING)`. That overrides the death state, the die clip stops, and the soul is probably never removed. Each of these needs a check after its wait that bails out when `monster_action == action.DEATH`. A guard inside `ChangeActionTo` would be broader, but it would not stop the animation calls or the damage in those coroutines. The same applies to the outer action coroutine: when the monster is dead after waiting, it never took the lock. The trailing code after the one-second wait probably releases it, so that coroutine should `yield break` instead of touching it.

I still need to look at whether any other coroutine started from `ChangeActionTo` waits and then acts without a death check. I also want to confirm that the inline fallback attack matches whatever the normal attack path does beyond these calls.

Tests should pin two things. First, a monster that walks onto a new tile in the same frame its ray hits another monster still has a `current_block_id` other than -1. Second, a `WOOD_SOUL` put into `ATTACK` and killed about a second in, before its attack ends, is destroyed after its die clip ends rather than returned to idle.